The game screen's action buttons do not follow what the player holds. With nothing in hand and an interactive object selected, the player should see Interact and Take instead of the held item's action. Holding a gun should also bring up Reload and Aim, and the screen should show the gun's clip alongside the bullets left to reload it. Holding clothing should offer Wear. Buttons the player cannot use should be hidden, and their labels should go through the translation system. Without this the player sees actions that do nothing and cannot tell how much ammunition they have.

UIFunctions already keeps the static helpers for the game screen. UpdateBar finds a named object with GameObject.Find and updates it, and the enemy health bar uses that pattern. Nothing there sets the action buttons or the ammo readout, so they do not change when the held item changes. I am adding helpers of the same kind so each caller can refresh a piece of the screen with one call.

All the buttons work the same way: find by name, then call DoButtonDisplay(visible, text) on its GameScreenButtonDisplay. I am putting that in one private ShowButton that quietly does nothing when the object is not found. A screen can then leave out buttons without throwing. I considered having each button component poll the selected item itself. That would spread the item-type rules across several scripts, so I am keeping the decisions here. DoActionButtonDisplay takes the item and treats null as "an interactive object is selected". In that case the Use button is hidden and Interact and Take are shown. A non-null item shows Use with the item's ItemMainUsageButton text. Reload and Aim appear only when the item's type is Gun. DoClothingWearButton shows Wear for Clothing. All fixed labels go through Languages.instance.Translate.

DoAmmoInfoText returns early if "AmmoInfoText" is missing. For a gun it reads the clip from the GunAmmoManager on "_Controllers" by the gun's ItemName. It takes the spare count from the first Bullet-type item and shows 0 when that placeholder is named "empty". For anything else it writes an empty string. This assumes GetSelectedConstantInventoryItem never returns null, probably an "empty" placeholder, and that "_Controllers" exists. Both still need a look. Something also has to call these helpers whenever the selection, the inventory or the clip changes. The new fire and forge cooking paths probably need to, since they consume the held stack.

A test should check these cases:
- A null item shows Interact and Take and hides Use.
- A gun shows Reload and Aim.
- A non-gun leaves the ammo text blank.
- The ammo text reads "clip / bullets", with 0 when no bullets are carried.
- Clothing alone shows Wear.
- A missing button or text object causes no exception.